The chart text-editing view still uses placeholder names such as abcTexts_SelectionChanged and abcTextBox, which say nothing about what the controls do. Give them descriptive names, in line with the naming cleanup across the other chart views, so the code reads clearly while behaving exactly as before.

Today, picking an item in the text list copies that note's TextContent into the edit box. An empty selection change returns early, so deselecting leaves both the box and selectTextModel as they were. The apply handler writes the box's text back into selectTextModel, and the delete handler clears the box and removes the note from model. None of that should change. I only want names that describe the roles: the list's selection handler becomes textsList_SelectionChanged and the edit box becomes editTextBox.

These names are not local to the code-behind. abcTextBox is the control's x:Name in the XAML, and the handler is wired through the SelectionChanged attribute there, so the markup has to be renamed at the same time. Otherwise the build fails, or the handler no longer hooks up. The list control is probably worth renaming to match. A check should confirm the view builds and that select, apply and delete behave as before.